The bill forms refer to the same three editing states (browsing a saved bill, adding a new one, editing an existing one) under different names from form to form. This one says ShowBill/AddBill/EditBill, others say BillNormal/BillAdd/BillModify, enum_Browse/enum_Add/enum_Modi or bsView/bsAdd/bsEdit. The template-dialog result is likewise checked as OKOpen. This makes the forms hard to read side by side and easy to get wrong. I want every form to use one consistent set of state names, Browse, Add and Edit, plus a plain OK for the dialog result. Form behaviour must not change.

Today this form drives its toolbar and field enabling from `BillStatus`, which it compares against `ClsPub.Enum_BillStatus.ShowBill`, `AddBill` and `EditBill`. Navigation (`Sub_First`, `Sub_Prev`, `Sub_Next`, `Sub_Last`) and a successful save set it to `ShowBill`. New, copy and form closing set `AddBill`. The modify handler sets `EditBill`. `Sub_OperStatus` switches on it. The save path uses it to decide whether to keep the old inter ID and whether to call `AddBill` at all. The other forms do the same things, but they spell the states `BillNormal`/`BillAdd`/`BillModify`, `enum_Browse`/`enum_Add`/`enum_Modi` or `bsView`/`bsAdd`/`bsEdit`. Since they all compile against the same `ClsPub.Enum_BillStatus`, that enum probably carries several aliases for the same three states.

The problem is readability and consistency, not logic. Someone moving between forms has to remember which spelling each one uses. Whether a given alias really means the same state as another is not obvious from the name. `ShowBill` versus `BillNormal`, for example, does not read as the same thing. I am settling on `Browse`, `Add` and `Edit`. They are short, they describe the user's mode rather than an action on a bill, and they don't collide with the data-access method `BillNew.AddBill`, which sits right next to the status check in the save routine.

I could keep the old names as extra members pointing at the same values and only change this form. That would leave the enum as cluttered as it is now, and new code would keep picking arbitrary spellings. Renaming every use and dropping the aliases means the compiler flags any form I miss, which is what I want across a project with many bill forms. The same reasoning applies to `ClsPub.Enum_OKTag.OKOpen`: the print-template check becomes `OK`, and any other form reading `OKTag` has to follow.

Care is needed with a look-alike enum. One of the other forms also tests `BillOld.omodel.HBillStatus` against `(int)ClsPub.BillStatus.BillNormal`. That is the stored record status, a different type from the form's editing mode, and it keeps its name. I must not touch it just because `BillNormal` also appears among the editing-mode aliases. I also need to make sure nothing casts `Enum_BillStatus` to an integer, persists it, or relies on particular numeric values. If the consolidated enum changes ordering and anything does that, behaviour could shift. That still needs a look in `ClsPub` and its callers.

Beyond this form, the definitions in `ClsPub` must be reduced to the new member names. Every other form using the old spellings has to be migrated in the same change, or the build breaks. The substitutions are one to one: `ShowBill`, `BillNormal`, `enum_Browse` and `bsView` become `Browse`; `AddBill`, `BillAdd`, `enum_Add` and `bsAdd` become `Add`; `EditBill`, `BillModify`, `enum_Modi` and `bsEdit` become `Edit`. In this form the switch in `Sub_OperStatus` and the two branches after a successful save must map cleanly, so each case keeps its existing block of enabling code.

For verification, a clean build is the main guard. Beyond that, a test or manual check should confirm that each mode still enables the same toolbar buttons. Opening the form on an existing bill should show it in browse mode. New and copy should enter add mode and fetch a bill number. Modify should enter edit mode with the bill number locked. Saving in edit mode should still write nothing and show the failure message. Abandon should prompt only in add or edit mode. The print preview should still run only when a template is chosen.